The boot scene that the game tests build has no weekly challenge. There is no dialog, no prizes dialog, no counter during a level, and no badge on the map. So nothing can check that the week's letter and its golden-tile count appear on the map, or that reaching the target opens the prize chest exactly once. We want the weekly challenge wired into the booted scene like the other dialogs. Then a test can open it from the map, complete it through the debug panel's cheat, collect the chest, and confirm that the challenge is over for the week.

The boot scene builds the whole UI in code. Screens come from helpers such as Screen, Comp, Obj, Back and Art, and their serialized references are filled in by hand. The weekly challenge has none of its pieces here. WeeklyChallengeDialog, WeeklyChallengePrizesDialog, WeeklyChallengeInGameState and WeeklyChallengeMapState are never created. Any path through the menus that touches the challenge therefore finds nothing, or finds null references.

Two of these components, the in-game state and the map state, probably read their references when they wake. The duel offer dialog already shows the pattern for that: create the object, deactivate it, add the component, add a ScreenBase, run Art, then reactivate it so Awake and OnEnable see a wired object. I am about to repeat those steps twice more. So I am pulling them into a small generic helper, Wired<T>, which takes a callback that fills the references before the object is woken. The duel offer moves onto the same helper, and its ScreenBase is added in the callback. Its order stays as it was: the component is added while inactive and woken after Art. Adding the components to an active object, as Screen does, would run Awake before the fields are set, so I am not doing that.

The weekly dialog is built as a Screen with Dialog and WeeklyChallengeDialog. It shares the game-over summary's open-chest dialog as its chestDialog, so collecting the prize goes through the same chest flow. It gets a character mask setter. It gets a prizes dialog, which has its own character. It gets a Close back button that sends OnCloseButtonMsg. The in-game counter is placed under the graphics transform, and its graphics object is a ScreenBase child.

The map HUD is different because it is built in a separate method, the one that assembles the map view and its level nodes. It needs the weekly dialog's ScreenBase. Rather than change that method's signature, I keep the dialog in a static field, _weeklyDialog. This only works if the UI is built before the map view. I still need to confirm that order in Register, or the HUD will get null. The HUD is wired before Art(view.gameObject) runs, so that call does not skip it.

Other edge cases matter too. The HUD's character is a child that Comp creates under the HUD's transform, so it exists before the component wakes. The close button's depth argument of 2 follows how Back is used elsewhere, and I should confirm that it reaches the dialog. Whether the dialog pops up on its own after the play button probably depends on session data, so the test should set session_id rather than rely on defaults.

The test should boot, finish five levels, set the session, and press play. It should then assert that the HUD shows the upper-cased letter and a "0/target" counter, that the dialog is shown, and that the collect button is hidden. Next it closes the dialog, uses the debug "Complete Weekly Challenge (In-Game)" cheat, and opens the dialog from the HUD, where the counter should read full. Collecting should open the chest with the weekly title, increase the total inventory, and mark the week as won. Closing the chest should leave it hidden, and the letter should no longer be golden.